Across the VPayment code, boolean logic is written in roundabout ways. Conditions compare bools against true, and expressions that already yield a bool get wrapped in "? true : false". This is noisy and harder to scan, especially in the busy enable/visible logic of the forms. It also trips the analyzer and style warnings we want to clear. The wanted outcome is that every such spot reads as the plain boolean it is, with behaviour exactly unchanged. The open item selection form is in scope, along with the other VPayment forms that use the same idioms.

In this form the idioms show up in a handful of places. There is a multiselect check in the constructor and the Selected test on grid rows when collecting selected items. The row append picks its Selected flag with a ternary, and mMoreThanOne is set by a ternary on length. The two DoEvents loops, WaitForOne and the one spinning on mCanStop, compare flags against true. OK-button enabling wraps a bool condition in a ternary. The PersonalAccountPanel.Visible and PersonalAccountEditPanel.IsChanged checks also compare against true. Each of these already produces a bool, so the comparison or ternary adds nothing.

The fix is mechanical. I drop the "== true", and I reduce "cond ? true : false" to "cond". The lone inverted case in the options frame, "Checked ? false : true", becomes a negation. I'm deliberately leaving the "== false" comparisons, such as "mMoreThanOne == false" and "mCanStop == false", alone for now. Rewriting them as negations is just as safe, but keeping this pass narrow makes review easier. One thing to check is whether any of these operands is a nullable bool. If it is, "== true" has different semantics and removing it wouldn't compile. As far as I can tell, multiselect, Rows[i].Selected, Visible, IsChanged() and the m-fields are all plain bools, so removing the comparison is equivalent.

Precedence needs care where a ternary sat at the end of a compound expression. In the margins action line, "a || b ? true : false" parses as "(a || b) ? true : false", so dropping the ternary leaves "a || b" with the same meaning. The cheque action line works the same way with "&&". Any parentheses left behind around the condition are redundant but harmless. The other files get the same treatment: navigation Set* calls, panel visibility, EnableSave, the NewPayments flag and the proposal print options.

No behaviour should move, so a test mainly pins equivalence. The OK button should be enabled only after a finished search with at least one item. Only the last row of a batch should be appended selected. mMoreThanOne should be set only when a batch has more than one item. The navigation buttons should be disabled exactly at the first and last item. A build with the warnings enabled should show them gone.